When electrical sets (conjuntos) are imported, every one is stored as active, even when the source table marks it inactive with ATIVO = 'N'. Inactive sets then show up as usable in the system. The import should keep each set's status. 'S' should be stored active and 'N' inactive. A set with no ATIVO value should stay active, as it is today.

Right now the INSERT into CO_Table_Conjunto_Eletrico writes a literal 1 for `ativo`. The source ATIVO column never reaches the target. The loop already has an ls_status variable, and the new comment says null reads as 'S'. So I expect ls_status to hold ATIVO with a null defaulting to 'S'. I still need to check the read and make sure that default really is applied before the insert. The fix is to swap the literal for IIf(ls_status = "S", 1, 0), the same inline style `padrao` uses with .RecordCount. This maps 'S' to 1 and everything else, 'N' included, to 0. I don't want to map only 'N' to 0, because that would let stray values count as active. The comment above the statement should say the new rule.

Sigla, descricao, padrao and the user columns stay the same. The statement still has no existence check, so running it again inserts every set again. That is separate and I'm leaving it alone. The test should seed sets with ATIVO 'S', 'N' and NULL. It should run the conjunto step and assert that `ativo` comes out 1, 0 and 1, ordered by id_antigo. Running the step twice lets the test see how duplicate inserts affect the rows it reads.